The slave-command API takes a boolean that some callers pass as `silent` and others as `getResult`, and the two carry opposite meanings. That makes call sites hard to read and easy to get backwards. Callers should instead state directly whether a response from the device is expected.

The executor's `ExecuteSlaveCommand` and `ExecuteSlaveCommandAsync` take a flag whose meaning is inverted depending on spelling. `silent: true` means don't wait for a reply, while the memory-write path uses `getResult: true` to mean return the device's response. In this file, both the enable and disable paths for the 0x29 high-speed/pairing frame pass `silent: true`. Reading that means mentally negating it. I'm renaming the parameter to `expectResponse` so its value says what happens. Here `silent: true` becomes `expectResponse: false`. Elsewhere `silent: false` and `getResult: true` both become `expectResponse: true`.

The main risk is getting a polarity flip wrong. A missed inversion would make the pairing toggle block waiting for a reply the device probably never sends, or would make other commands drop their replies. Every caller, including ones I'm not touching directly, has to be updated along with the interface and its implementations. Tests should pin that the 0x29 enable and disable frames are sent without awaiting a response, and that reboot, tone and memory-write commands still wait for one.